Playback timing for a record or media has nowhere to live in the shared source model. I need one object that carries the hours of the day, a date range, optional weekdays, and whether the automatic distribution set it. Then scheduling code can share it instead of each piece doing its own thing.

The namespace has small data holders, such as the one with id and val, but nothing that describes when something may play. I am adding a plain class with public fields and defaults that mean "no restriction". st and et are minutes of the day, where 0 means no limit. sd and ed both default to 1 January 2000, which stands for "no date". jj acts as a switch: when it is not 0, only the days marked in the seven-entry days array count, and that array is indexed by DayOfWeek with Sunday first. setIN at 1 marks conditions that the automatic distribution wrote. I keep it as public fields to match the neighbouring classes, and I document the sentinels in the summary.

Edge cases are left to the callers. One is a window where et is lower than st. Another is a non-zero jj with no day set. I am not settling either here. A test should pin down the defaults: zeros, the 2000-01-01 dates, and seven false days. The booking element's Param1 reader is becoming a public metArgument in the same pass. That is separate from this class.